The list control draws wrongly after a resize. When its rectangles change, the render targets are recreated, but they stay empty until something else redraws them. The cached locations also keep the old values. On top of that, the centred rectangle is offset upward instead of downward. After a resize, the control should show its background and item area correctly and in the right place.

The method that computes a vertically centred rectangle works out rectHeight from tempY minus posY. It then subtracts half of (Rectf.Height − rectHeight) from Rectf.Y. That moves the content above the control when it should sit in the middle. Centring inside Rectf means adding that half-difference to Rectf.Y, so I only flip the sign.

The resize path disposes RT2dItemsBg and creates it again with DiscardContents. It probably does the same for RT2dControl just above. New targets start blank, and nothing in that method fills them, so the background is missing until a later full redraw. Rectf_Location and ItemsRectf_Location also still hold the old positions, and drawing probably relies on them. So, right after the targets are recreated, I refresh both location fields. Then I set RT2dControl and call DrawBg, set RT2dItemsBg and call DrawItemsBg, and reset the render target to null so later drawing goes to the back buffer.

Before relying on this, I should check where RT2dControl itself is recreated, and whether those fields must be up to date before DrawBg or DrawItemsBg runs. A test should resize the control, then check that both targets hold drawn content and that the cached locations match the new rectangles.